ESC/POS printing only supports native text commands today, and the names for print mode and printer transport overlap. "Windows driver" means both a way of rendering and a way of connecting. We want room for an ESC/POS raster (image) mode alongside text, with unambiguous names, so that configuration and code read clearly.

In this printer, the mode from EffectiveMode picks the path. With PrintMode.EscPos the builder's bytes go out raw, and the drawer pulse rides in the same job. With PrintMode.WindowsDriver the ticket is drawn through GDI. When settings.Kind is also PrinterTransportKind.WindowsDriver, the pulse goes first as its own RAW job, and a drawer-only document turns a failed pulse into an error. Two problems follow. "EscPos" will become ambiguous once a raster mode exists, since the raster work probably hangs off the ticket image renderer's column-based width. And the transport and the mode share the name WindowsDriver, so that condition reads like a tautology. I am renaming the text mode to say it is text, and the transport to name the spooler. That is clearer than overloading the existing members with extra flags.

The branches must keep the same behaviour. Still open is which path the new raster mode takes, whether it is the raw path with the pulse in the same job or a separate one. That needs a look. Persisted settings that store these enums by name probably need mapping from the old names, and every other switch on these values must be updated. Tests should pin three things. Text mode puts the pulse inside the same raw job. Driver mode on a spooler transport sends the pulse as a separate job before the GDI ticket. A drawer-only document with a failed pulse reports an error.